Player info objects in this file are fragile when compared or printed. Comparing one with a null player id or with a null argument throws a NullReferenceException. The Equals at the earlier location only recognises the detailed type, so it fails against a plain PlayerInfo. Also, a notification's string form prints the type name of its localized message key arguments instead of their values. Comparisons should just return false, and the output should be readable.

The first Equals override (around line 442) checks `o is DetailedPlayerInfo` and casts to it. The second one (around line 1007) checks against PlayerInfo. Both call `playerId.Equals(...)` without checking for null. If `playerId` is null, or if a null `o` reaches the else branch and `o.ToString()` runs, they throw. I will switch the first override to test and cast against PlayerInfo. Whether the detailed type derives from PlayerInfo still needs a look. If it does, the change lets a detailed info equal a plain one with the same id, which is the behaviour I want. Both overrides get guards so that a null `playerId` or a null `o` returns false. Adding guards is simpler than reworking the equality semantics, and it keeps the fallback comparison against a string. I leave GetHashCode alone here, but it probably has the same null problem and should be checked.

In the notification's message builder, concatenating `localizedMessageKeyArgs` prints the collection's type name. I will join the elements with two spaces and use an empty string when the collection is null. Tests should cover these cases: Equals(null) returns false, a null id returns false, a detailed info matches a plain one, and the formatted args appear in the string output.